When an EngageComboBox is disabled, for example while a message box is shown over its form, its bound item loses its selection. On re-enabling, the combo comes back blank instead of showing what the user had picked. Disabling and re-enabling should leave the item's SelectedIndex untouched.

OnEnableChanged sets SelectedIndex to -1 when the control is disabled, and to m_EngageData.SelectedIndex when it is enabled. That assignment fires the combo's own selection-changed handling, which probably writes the new index back into m_EngageData. So disabling pushes -1 into the item, and re-enabling then restores that -1, leaving the combo blank. The class already has an m_EngageChanging flag, which is most likely what stops write-back while the control is syncing from the item. I want to set that flag around both branches, not stop blanking on disable, so the visual behaviour stays as it is.

I still need to check that the selection-changed handler actually honours m_EngageChanging. A test should disable and re-enable a combo with a chosen item and confirm that m_EngageData.SelectedIndex is unchanged and the combo shows it again.